The dev mini-game screen can throw a null reference while refreshing when one of its game tab labels or level labels is missing or has been destroyed. The refresh should skip missing labels and still update everything else, so the dev screen stays usable.

The refresh loop walks `Games` and writes into `_gameTabs[i].text` without checking the entry. It marks the current `_type` with 【】 brackets. Then it loops `level` from 1 to `_levelLabels.Count` and writes the star text and try count into `_levelLabels[level - 1]`. If any slot is null, the refresh stops at that point. That could be a tab that never got created or a label whose object was torn down. Any later labels, and the title too if the null slot is a tab, then keep stale text. I'm inferring how the slots become null; how they are populated and destroyed still needs a look.

I'll guard each write instead of rebuilding the lists, so one dead slot doesn't block the others. For tabs I wrap the assignment in a null check. For level labels I `continue` before calling `GetTries`, which avoids the lookup for a label that can't show it. A Unity-destroyed object compares equal to null through the overloaded `!=`, so these checks cover that case too. A test should null out one tab and one level label, run the refresh, and confirm that the title and the remaining labels update without an exception.